Calling Open a second time, or Open after Close, can leave the old read and send threads running alongside the new ones: threads that are blocked in a read or asleep go unnoticed. A message sent while the port is closed is lost, and the send thread dies with an exception. Reopening should leave exactly one reader and one writer, and queued messages should survive until the next Open.

Open decides whether to cancel the earlier threads by checking `ThreadState == ThreadState.Running`. A loop that is blocked on the port or sleeping between polls is in a wait state, so the check misses it and the old loops keep running next to the new ones. I will test `IsAlive` together with `ReceiveThreadActive` instead. After Close, the token is already cancelled and `ReceiveThreadActive` is false, so no second cancel is needed. Probably that flag also stops Open from cancelling a source that Close has already dealt with.

The send loop dequeues first and only then checks `serialPort.IsOpen`. When the port is closed, the message is gone and the exception ends the thread. I will check the port first and break out of the loop, so the message stays in `TX` for the next Open. `SendMessage` runs on the caller's thread while the send loop dequeues, and `Queue` is not thread-safe, so I will wrap both the enqueue and the dequeue in `lock (TX)`. The unlocked `Count` check is fine because there is only one consumer. The Arduino port classes have the same pattern and need the same fix. Tests should open twice, close and reopen, and confirm that a message queued in between still arrives, once.